The USB device monitor and the code around it still refer to devices by a set of old model names such as Poverty, Heimdall, Aero, Atlas, ObrotecGo, Brio and Zoom. These names do not match the current product line (UsbAdapter, S1, L1, Crew, IQ, IQwithMic, Canvas, One, OneWithMic, C1, C1MTR, UsbToPoE, Unknown). Every place that picks a device wrapper or decides feature support should use the product names, so the mapping can be read and checked against real hardware.

Right now CreateDevice switches on e.Model using the old names. Poverty, Heimdall, Soul and Light produce a UsbAdapterDevice. Aero, Ptz, PtzFaceIdShoulder, FaceId and Atlas produce an IqCameraDevice. ObrotecGo and ObrotecWork produce a UsbV2Device. Brio and Zoom throw NotImplementedException. Any other value falls out of the switch with a SwitchExpressionException. I'm moving this to the product names. UsbAdapter, S1, L1 and Crew go to the adapter wrapper. IQ, IQwithMic, Canvas, One and OneWithMic go to the IQ wrapper. C1 and C1MTR go to the V2 wrapper. UsbToPoE and Unknown are refused. The doc comment has to name those two refused models.

I'm keeping the switch shape as it is, with no catch-all arm. That way an unlisted model still fails loudly rather than landing on some wrapper by accident. Crew has to stay in the adapter arm, because UsbAdapterDevice checks Client.Model == Crew to decide whether to build a multi-camera IP device. The IP monitor, the firmware feature checks and the detector options need the same rename, and each mapping has to agree with the wrapper chosen here. For example, C1 and C1MTR are the standalone models that skip the smartbase check. Any enum member that no longer gets an arm still needs a look, to make sure nothing hits the exception path by accident. A test should pin down the wrapper type each model gets, the NotImplementedException for UsbToPoE and Unknown, and the exception for an unlisted value.